The weapon gacha screen code carries null checks and early returns that exist only because some tests build a half-made gacha screen. The shop and forge tests add a bare CUIWeaponGacha with no buttons, success effect or result popup, while the component tests build the full screen inline. The checks should go so the screen assumes the scene it is really placed in, and every test that needs the gacha screen should get the same complete one. A scene built in one place cannot drift from what the screen needs.

In the component tests, the helper that returns a CUIWeaponGacha builds the whole "gacha" screen inline under the UI root. It creates the OKButton, the StrengthButton with its Animation, its "Sound" AudioSource and a CUISellAnimation set to "Strength", the Success object, and the gachapopup_r/Item popup with its labels, icon, strength sprites and add levels. The shop and forge tests only add an inactive "gacha" child with a bare CUIWeaponGacha. At the same time I am stripping the guards from CUIWeaponGacha: the null checks on okbutton, strengthbutton and success, the uweapon check in Update and strengthWeapone, and the default_weapone/WeaponArea checks. Once those are gone, a bare component would probably throw if any of those tests ever opens it. So the test scene has to provide what the real scene provides.

I am moving the full construction into TestScene as a static builder, WeaponGacha(GameObject ui), next to the existing public popup builder. It uses TestScene's own Child and Add, leaves the screen inactive, and returns the component. I am not giving each test file its own copy. Three call sites would drift, and the shop and forge cases are exactly the ones that fell short. The component test keeps its root.SetActive(true) and return, and only the building moves. The shop and forge tests swap their two lines for the builder. Their comments about the screen being inactive still hold, because the builder keeps it inactive.

The tests should show that the component test's gacha still behaves as before: it draws a weapon, shows OKButton or StrengthButton, and strengthens through the animation. They should also show that the shop and forge full-inventory flows still close the gacha screen without errors now that it is fully built.